The scene tests carry job numbers in their method names (J1_ to J13_ for the menu scene, J14_ to J21_ for scenes 1 and 2), and each file's header comment repeats those ranges. The numbers don't map cleanly onto tests: J1 covers two tests, and J20 is shared by two different parking tests. That makes the prefix misleading as an index and noisy in test output. I want the test names to describe only the behaviour each test checks, and the headers to stop quoting numbered ranges, with no change to what any test does.

Right now every `[Fact]` in MenuTests starts with a job tag. Examples are `J1_HoldDrainsFillAndAlphaThenShowsLoadingScreen` and `J13_ModelsSpinAboutTheirAxesEachFrame`. The file opens with a comment saying scene 0 covers "jobs J1–J13". LevelTests does the same for J14 to J21. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing a reader needs. The prefix also suggests a one-to-one index, and the code breaks that. `J1_HoldDrainsFill...` and `J1_AfterMainMenuHoldIsSkippedOnce` share J1. `J20_FourWheelsInsideParkTheCar` and `J20_ParkingSpotRunsItsMessagesOnceAllWheelsAreIn` share J20. Anyone who adds a test has to decide whether to reuse a number or renumber everything after it. Either way the tag drifts.

The cause is that the names encode ordering and grouping, which the file's layout already shows. I could fix the numbering instead, for example by splitting J20 into J20 and J21 and shifting the tire shop test down. But that only moves the problem, because the next insertion forces another renumbering that ripples across both files. I could also move the job tag into an attribute such as an xUnit trait. That keeps a machine-readable grouping, but nothing in these files shows anything consuming the tags. Adding metadata nobody reads is more than the need calls for. Dropping the prefix entirely is the smallest step that removes the confusion.

So the plan is a pure rename in both test classes: strip the `J<n>_` prefix and keep the rest of each name as it is. I also change both header comments so they no longer quote a numbered range. They will just say the file has a test per job, followed by the rules those jobs rest on. The method bodies, the `[Fact]` attributes and the helpers like `Menu()`, `Hold()`, `Level()` and `Play()` stay as they are.

The main edge case is a name collision once the prefix is gone. The two J1 tests and the two J20 tests differ after the underscore, so every stripped name stays unique within its class, and xUnit will still discover the same set. I should still look for anything that refers to these tests by their full name. That includes CI filters, run scripts, docs that list jobs by number, and any other file that mentions "J14" or the like. Those would silently match nothing after the rename. I'll search the project for the old prefixes before finishing.

Beyond the two test files, nothing else should need to change. If some document does map job numbers to behaviours, it probably needs updating to use the new test names instead. I would rather point at the descriptive names than keep a parallel numbering alive.

No behaviour changes, so there is no new assertion to write. What the suite should pin down is that the rename lost nothing. After the rename, the same number of facts should be discovered in MenuTests and LevelTests as before, and they should pass or fail exactly as they did. A quick check of the discovered test list, confirming that no `J`-prefixed names remain and no test disappeared, is the verification I need.